Local variable names across the admin pages are misleading, and that makes the data-access code harder to read than it needs to be. In the student registration page, the SqlDataAdapter is called dt while its DataTable is called dtss. The next-id number is called vhNumber even though it has nothing to do with vehicles. Similar odd or inconsistent names turn up on other pages. I want these locals to use clear, conventional names that say what each one holds. Behaviour should not change, so that future readers and maintainers aren't misled by the names.

In this registration page, each dropdown loader (sessions, classes, bus routes) creates a SqlCommand and then a SqlDataAdapter named dt. It fills a DataTable named dtss and binds dtss to the dropdown when it has rows. The name dt normally means a DataTable, so a reader sees dt.Fill(dtss) and has to stop and work out which object is which. The student-id lookup does the same thing with an adapter called dt filling a table called dtab. The registration-id label code computes the next number into vhNumber. That name looks left over from some other context and says nothing about a student sequence.

The fix is a pure rename, following the common ADO.NET convention: da for the adapter and dt for the table. In the three dropdown loaders, dtss becomes dt once the adapter has moved to da. In the student-id lookup, I only rename the adapter to da and keep dtab as it is, because dtab is already unambiguous and nothing else in that scope is called dt. vhNumber becomes nextNumber, since it is the max id plus one. I could pull the three near-identical loaders into one helper, but that is a structural change. The point here is readability without touching behaviour, so I keep each method's shape.

The care point is scope collision. Each loader opens its own using block, so declaring a new dt inside it does not clash. I still need to check that no field or outer local called dt or da exists in this class that the new names would shadow or conflict with. If one did, the code might not compile, or worse, it would compile but bind the wrong object. The string built for lblregdid.Text keeps the fixed "STD00" prefix plus the number, and the null/DBNull-to-zero handling is left alone. The comments around these blocks stay accurate.

The same cleanup applies in sibling files. A DataRowView named dt in a grid row handler becomes rowView. A command named insertusermaster that actually runs an UPDATE becomes usercmd. An underscore-prefixed local _total becomes total. cmdemail and drId in the signup code become cmd and dr, along with the message-script locals there. GetIMage is renamed to GetImage, which means updating its one call site and the comment that mentions it. I'll search the project to make sure nothing else calls GetIMage.

Testing is behavioural equivalence. The project must compile. The registration page should still fill the session, class and bus-route dropdowns from their tables and show the same generated id, for example "STD00" followed by the next number. The student-id lookup should still set its value from the max-plus-one query. Loading an existing student should still populate the fields and the photo through the renamed image method.